The pay history query that includes bonus amounts paid with CPF in the next year or current year (the IncludeNextYearBONUSPCPFEE and IncludeCurrentYearBONUSPCPFEE options) ignores the report's department, cost centre and company filters. Those extra rows can come from any department, cost centre or company and inflate the report. The employee exclusion for next-year bonus and IRAS rows also skips the user's employee criteria. All supplementary queries should honour the same filters as the main query. If the main table fails to open, the routine should report the error and stop rather than carry on.

Right now the routine builds one main query, sCmd, and a count query, SQLForCount. Beside them it builds several supplementary fragments. sCmda is used when IncludeNextYearBONUSP is set, sCmdb when Module is "IRAS", sCmdc for IncludeNextYearBONUSPCPFEE, and sCmde for IncludeCurrentYearBONUSPCPFEE. Each filter block appends the same condition on P_HTRX columns to the main query and to each fragment, guarded by that fragment's flag. The department block does this, as do both cost-centre branches (a single sCostcentreFrom, or an IN list from sCC), the COSTCENTER<>'' export guard, the company equality check and the COMPANY<>'' guard. But only sCmda and sCmdb receive those conditions. sCmdc and sCmde skip them.

sCmdc and sCmde already receive the employee exclusion, and that one does include sWQuery. So the CPF-bonus fragments are wired only into the employee exclusion block. A report limited to one department or cost centre still pulls CPF bonus rows from everywhere.

The employee exclusion has the opposite fault. sCmda and sCmdb use a subquery of "select EMP_NO from EMPLOYEE where EMP_NO<>''" with sWQuery dropped. That subquery returns every employee, so the not-in excludes everyone whenever that branch runs. The main query and sCmdc/sCmde append sWQuery there, and sCmda/sCmdb should do the same so the four fragments agree.

I'll follow the existing pattern. In every filter block I'll add an sCmdc line guarded by IncludeNextYearBONUSPCPFEE and an sCmde line guarded by IncludeCurrentYearBONUSPCPFEE, each carrying the same text as its sCmda sibling. I considered building the condition once and appending it to all fragments through a helper. That would be cleaner, but it would reshape the whole filter section, and the flag guards differ per fragment. Matching the surrounding code keeps the fix easy to review. The conditions all reference P_HTRX and EMPLOYEE, so I still need to check that the sCmdc and sCmde query bodies join both tables under those names. That's probably true, since they already use EMPLOYEE.EMP_NO, but the P_HTRX alias needs a look.

I also need to handle the failed open. After MultiCurrencyHelper.OpenTable, a false result sets ErrMsg but execution continues into ReportEngine.Sorting_PayHistory on DbConn.dbDataSet.Tables["TEMP"]. That table probably doesn't exist, so it likely throws or produces garbage and hides the real database error. Returning false right after setting ErrMsg keeps the message and stops there. The method presumably returns bool, and that's worth confirming. The duplicated condition text keeps the existing string concatenation of filter values. I'm not changing how those values are inserted here.

Edge cases to cover: the cost-centre branch with a single code versus a list, and the case where ExportFlag is "1" in either branch. Also the company filter when Printby is "Y" with export. And flags mixed so only one fragment is active, which means no condition leaks into a fragment whose flag is off; that behaviour follows from the ternaries. Tests should run the report with a department or cost-centre filter and CPF-bonus inclusion on. They should check that the CPF-bonus rows come only from matching P_HTRX records. They should also check that the next-year bonus and IRAS paths keep employees who fall outside the exclusion criteria. Finally, a forced open failure should return false with DbConn's message in ErrMsg.